The error dialog fragment cannot actually show an error dialog. It only accepts another DialogFragment, which it never displays, and it has no parameterless constructor, which Android needs in order to recreate fragments. Showing an error to the user should work reliably, including after the fragment is recreated.

Right now ErrorDialogFragment takes a DialogFragment in its only constructor and keeps it in a property named Dialog. Nothing ever uses it: OnCreate just calls base, and there is no OnCreateDialog override, so the fragment never shows the wrapped content. The property also clashes with the inherited DialogFragment.Dialog. Without a default constructor, Android probably fails when it tries to recreate the fragment after a configuration change or process restore.

My plan is to add an empty constructor and change the other one to accept an Android.App.Dialog. The property becomes `new Android.App.Dialog Dialog` so it deliberately hides the base member. OnCreateDialog returns that dialog, or base.OnCreateDialog when it is null. The null fallback covers the recreated case, where only the empty constructor runs and the stored dialog is gone. Callers that currently pass a DialogFragment need checking and updating. A test should confirm that the passed dialog is the one shown, and that a fragment built with the empty constructor still creates a dialog.